The earth-destruction script in our Unity game does its social login checks in a roundabout way. Several methods declare a local `logedIn` flag that is always true, only so that the Facebook and Twitter session results can be compared against it. There is also a component lookup for the camera's `FaceThePoint` that is both cast and converted with `as`. None of this changes behaviour, but it is noisy and misleading. I want the script to read plainly, with exactly the same behaviour for sharing and for the camera.

Right now the update logic, `facebooklogedIn` and `tweetShare` each declare `bool logedIn = true`. They then test `sessionvalid == logedIn` or `tweetsessionvalid == logedIn`. Since `logedIn` is never reassigned, the comparison is just the boolean itself. Comparing to a constant `true` adds a name that suggests state it doesn't hold, and the spelling makes it look almost like the real fields `fbloggedin` and `tweetloggedin`. That is easy to misread. I'll drop the locals and test `sessionvalid` and `tweetsessionvalid` directly.

I'm leaving `fbloggedin == true` and `tweetloggedin == true` alone. They are equally redundant, but they are fields, not the fake constant, and keeping them keeps this change narrow. Other parts of the surrounding code still need a look on their own. For example, `token` in `facebooklogedIn` is read and may go unused, but that's outside this cleanup.

In the explosion code, `ftp` is obtained via `(FaceThePoint)Camera.main.GetComponent(typeof(FaceThePoint)) as FaceThePoint`. The explicit cast already yields a `FaceThePoint`, or throws on a mismatch, so the trailing `as` does nothing. I'll keep the explicit cast and remove the `as`. The alternative, keeping only the `as`, would give null instead of an exception on a wrong type. Null versus exception doesn't matter here, since `ftp.anObject` is dereferenced right after either way. The cast form simply matches what it resolves to now.

There's nothing new to test beyond checking behaviour is the same. The Facebook and Twitter share paths should still fire only when the session is valid and the message hasn't been sent. The camera should still turn toward the spawned `pingDong` object.